In the program list, after the program editor is closed without an OK result (for example because a Save was refused), the list keeps showing the program as it was changed in memory, not as it is on disk. The list should always match the saved files after New, Edit or Copy, whatever way the editor closes.

Right now the New, Edit and Copy handlers call LoadPrograms only when ProgramEditorForm.ShowDialog returns DialogResult.OK. But the editor works on the program objects taken from loadedPrograms, and a Save that gets refused has already changed that object before it bails out. The dialog then closes with something other than OK, no reload happens, and lstPrograms plus loadedPrograms keep the half-applied edits, which a later Assemble or Edit would then use. I could try to make the editor work on a clone or roll back on refusal, but that touches the editor and every field it sets. Reloading from the files no matter what the dialog returns is simpler and is correct by construction.

So all three handlers call ShowDialog and then LoadPrograms without checking the result. In Edit, the early return when SelectedProgram is null stays, so there is nothing to reload. A plain cancel now also reloads, which costs little. A short comment on the handlers should say why the result is ignored. A test would open Edit, force a refused Save, close the dialog, and check that the listed program matches the file on disk.